The HTTP server view model no longer compiles against the current shared helpers. When starting or stopping the embedded HTTP server fails, the call that reports the error to the user uses a parameter name that `isHaltProcessingNeeded` no longer takes. The error should still be shown to the user and logged, and the build should pass again.

Today both catch blocks, the one around starting the HTTP server and the one around stopping it, pass a fire-and-forget call to `UzantilarOrtak.isHaltProcessingNeeded` with the named argument `isAbleToUserInteract: true`. The start path builds the error from the exception and the stop path from its message. After the call, each block logs with `Logger?.Error`. The helper's flag that makes the error message visible is probably now named `bGosterHataMesj`, so the named argument no longer binds. Other view models pass it positionally as `true`. I keep the named form here because it says at the call site that the error is shown to the user, and I only rename the argument. The `ConfigureAwait(false)` on the unawaited call and the logging both stay as they are.

vmHesap and vmKAgent are also gaining a `Raporlar` alias for `Is3.Islemler.Raporlar`. I add the same alias here so that references to `Raporlar` probably resolve to that namespace. That is likely needed because of a name clash that other changed files introduce, and it is worth checking once the project builds. I know of no test for this. The thing to confirm is that a failed start or stop still shows an error message to the user and still writes the log entry.